Loading settings from XML fails silently today. A file with no "Aurora" root, a missing element, or a proxy password that cannot be decrypted leaves fields partly set or at defaults, and nothing is reported. The caller needs to see these failures so it can tell the user the settings file is broken.

Right now LoadFromXML calls Clear and then reads every element inside a try whose catch is empty. Whatever throws on the way is swallowed: a missing element, a missing "Aurora" root, or a proxy password that does not decrypt. Fields read before the failure keep their new values and the rest keep the defaults from Clear. The caller cannot tell a good load from a broken one. I want to keep that partial-state behaviour, since Clear still runs first, but let the exception reach the caller. I am changing the catch to rethrow with a bare throw, which keeps the original stack trace, rather than pulling out the whole try block. That keeps the change small.

I am also rewriting the header comment. The current one says a rootless file loads as all defaults with no error, and that is no longer true. Every caller of LoadFromXML probably needs a look now, because they may assume the method never throws and will need their own handling. Tests should check three things: a file without the root throws, a file missing a later element throws while earlier fields keep their values, and a password that does not decrypt throws.